The world generator only ever lays ordinary villages along the path, so a planned story place never appears, even once its start condition, such as a counted statistic, is met. Each place should be the one the places system chooses next: a story place, a repeat, or a permitted place.

Today the generator's GeneratePlace asks PlaceManager.GetVillageForLength(x), which ignores x and just returns GetRandomVillage(). No story logic is involved. The places system behind DefaultNamespace.Places.IPlaceManager already decides the next uid through GetNextPlace(). So I inject that into PlaceManager and add a method that gets the next uid from it and looks it up in _placesData. It then returns that loader's GetPlace(uid). I keep the int parameter so the call shape matches the old one.

There are edge cases. GetNextPlace can return null when no place is permitted, and the uid may have no row in the sheet. In both cases I return null, and the generator already treats a null place as nothing to lay. The generator switches to the new method. Tests should pin two outcomes. With "wreck_seen" counted before generation, the first place is the wreck and the rest are villages. Without it, all seven places are villages.